The BarcodeTypesBase constructor seeds its dictionary using locals named val0 and val1. Those names say nothing about what the values are, so the seeding loop is harder to read and review than it needs to be. The locals should have descriptive names, and the constructor's behaviour should stay exactly as it is. PatchcodeTypesBase has the same constructor and should get the same names.

The constructor creates a Dictionary keyed by BarcodeType. It takes every value from Enum.GetValues and, when the array is non-empty, adds each one with initValue in a do/while loop. The counter is val0 and the array is val1. Those names hide that one is an index and the other holds every declared BarcodeType. The comments around the loop explain that seeding keeps the getter from throwing for declared members and that duplicate enum values would make Add throw, but the code beneath them is still opaque. I'll rename val0 to index and val1 to barcodeTypes.

I'm keeping this to renames only. I could rewrite the loop as a foreach, but that would move a purely cosmetic edit into control flow, and I want the new version to be easy to check against the old one. The 0 < Length guard, the do/while shape, the casts and the comments all stay. The duplicate-value case still throws ArgumentException, as before. PatchcodeTypesBase has the identical pattern, so it gets index and patchcodeTypes. Any test only needs to confirm the existing behaviour: every declared member is present with initValue after construction.